Orders received from the backend carry navigation coordinates for the disposal site, but the tip site we build for the order ignores them. On board, the disposal site therefore has no usable position to navigate to. When the order message includes both coordinates, the order's tip site should get them as its position, so drivers are guided to the correct entrance of the site.

Today TakeOrderRecords sets InternalDisposal. When DisposalSite is non-empty, it builds a single TipSite through TipSiteOf from the site name, address, city, waste flow number, description and the internal/external flag, and wraps it directly in a list. The message also has DisposalSiteNavXCoordinate and DisposalSiteNavYCoordinate. These are nullable and appear to be integer millionths of a degree, but nothing reads them, so the tip site never gets a position from the order. I'll pull the site into a local, set Longitude from X and Latitude from Y (each divided by 1e6), and then put it in the list.

Coordinates apply only when both values are present. A half-filled pair would give a bogus point, and when coordinates are absent the site should keep whatever position TipSiteOf gave it. I'm not sure whether TipSiteOf can return a shared or existing record from the session. If it can, overwriting the position changes that record too. That seems acceptable because the order holds the most current navigation point, but it is worth a look. I'll also update the doc comment. A test should check that X maps to longitude and Y to latitude after scaling, and that a missing X or Y leaves the site's position untouched.